Pressing Escape while a deity's spell wheel is open in the Homage radial should take the player back to the deity wheel, not straight out of the menu. Escape on the deity wheel should then close the radial, and reopening with G should start at the top-level Homage wheel.

Opening the radial with G and selecting slot 0 moves into Odin's spell wheel, where Radial.CurrentConfig.LocalizedName is "Odin". What Escape does there today still needs a look, but it probably closes or deactivates the whole radial, so the player loses their place. I want a back step. From a spell wheel, Escape rebuilds the deity wheel with its live labels: Odin showing "40 / 50" and Thor showing "Dormant". The overlay stays active. The deity entries keep their normal checks, so selecting Thor still reports "Need at least 30 Thor favor".

Only at the top level does Escape close the radial. Reopening must start from the Homage wheel, not from whichever submenu was last shown. The input handling that swallows Escape while the radial is active probably needs a change too. A test should pin down the rendered labels after going back, the overlay state, that the radial is still active, that a second Escape closes it, and that G reopens at "Homage".